Several test classes each carry their own copy of the same setup and teardown. Each one boots the host with a fresh temporary data folder, drives the menu into a running skirmish past the loading screen, then resets the engine loop, clears the environment variable and deletes the folder. The copies have already drifted: some take a name for the folder and some do not, and some run the steps through a loop while others call them one by one. I want the boot, skirmish start and cleanup to live in one shared place that every test class uses, so that a change to the start sequence or the cleanup is made only once.

Today the shared helper offers only Skirmish(name, body). It builds a temporary folder from the name and a GUID and points GAME_DATA_PATH at it. It starts Host.Program, runs the five menu lines, asserts that gameLaunched is set, and hands the body Player1 and its prophet. In a finally block it resets EngineLoop, clears the variable and deletes the folder, ignoring any IOException. The menu tests carry their own Boot and StartSkirmish, and the platform tests carry a Session class with its own folder, StartSkirmish and Dispose. None of them can reuse the shared helper, because it bundles everything into a single call.

So I will split it into pieces the other classes can take on their own. One piece creates the data folder. It takes an optional prepare callback that runs after the variable is set, because the menu tests must write StreamingAssets files, or an unreadable gameSettings.dat, before the program starts. A second piece ends the run: it resets the loop, clears the variable and deletes the folder. A third boots, runs a body with the folder path and always ends. StartSkirmish becomes its own piece, and Skirmish is rebuilt as the boot piece plus StartSkirmish, with the same signature, so the skill tests only need to pass a name and take the player and prophet as parameters. Session does not fit a single callback, since it has to restart on the same data, so it uses the folder and end pieces directly.

There are edge cases. The prepare callback runs outside the try block. If prepare or DataFolder throws, the folder is not cleaned up, which matches how the menu test behaves today. GAME_STREAMING_ASSETS is not something the shared code knows about, so the menu Boot has to keep clearing it in its own finally. Because the pieces are internal static, the other classes will reach them through using static.

The tests I would rely on are the existing ones. The skill tests should still receive the right player and prophet. The menu tests should still see the build type and the default settings from the prepared files. The platform Session should still survive a restart on the same folder. Each run should leave GAME_DATA_PATH empty afterwards.